The arithmetic and naming in this class are hard to read and review. Some divisions cast every operand to decimal even where one cast is enough. A magic number stands for the largest int. Variables have names like `yeah`, `tmp` and `totalPvDayroom` that say nothing about what they hold, and the random-minute helper declares a value and then overwrites it. I want this tidied so a reader can follow the averaging, threshold, page-view and timer-registration logic at a glance. Every result must stay exactly the same: averages, borders, hour counts, timer IDs and generated minutes.

The class computes per-minute averages for recruits and tickets, a registration border from a shop count and a percentage, and a spread of hours from page-view counts. It also registers timers with sequential IDs and makes a two-digit minute from a seeded random. The logic works, but the way it is written hides intent. Divisions such as `(decimal)recruitRegisteredNumber / (decimal)recruitDayRegistered.Count` cast both sides. The search for the lowest total starts from the literal 2147483647. The flag that records whether any page view has a non-zero `PvTimeCount` is called `yeah`. The running sum is `totalPvDayroom`, and the timer counter is `tmp`. I want a pure readability pass with no change in behaviour.

For the divisions, one decimal operand is enough. C# promotes the int operand to decimal, so dropping the cast on the `Count` divisor gives the same decimal quotient, and `Math.Ceiling` then sees the same value. The same holds for `prmShopCount * (...)` and for `24 * (...)` in the page-view spread, where the other factor is already decimal. I must not go further and strip the casts that carry the decimal type. `(decimal)toriritsu / 100` has to keep its cast, because without it the expression becomes integer division and `registerBorder` drops to zero, which the `<= 0` guard would then silently turn into 1. Likewise `(decimal)pageView.PvTimeCount` has to stay, or the ratio collapses to 0 or 1 and `pvnum` changes. So the rule is to remove only the redundant cast on one side of an operation that is already decimal.

Replacing 2147483647 with `int.MaxValue` is the same value, so the sentinel for `totalRecruitLowest` behaves identically in both places it is reset. The renames are local. `yeah` becomes `hasPageView`, `totalPvDayroom` becomes `totalPvCount`, and `tmp` becomes `timerId`, which matches how it is passed to `SelectTimeRankTimer` and assigned to `TimerID`. Each use site has to follow the rename: the `break` loop, the `pageViewList.Count > 0 & ...` condition, the accumulation, the `> 0` guard, the division, and the increment at the end of the timer loop.

In `GenerateRandomMinute`, the fully qualified `System.Random` and the throwaway `minute = 0` add nothing. I will build a `Random` from `prmSeed` and take `Next(60)` straight into `minute`. That assumes plain `Random` resolves to `System.Random` in this file, which it already does for the declared type on the left-hand side. The same seed still gives the same sequence, so the output stays deterministic per seed and is still formatted as "00".

I considered a broader cleanup, such as restructuring the lowest-window search or changing the condition operators. I am leaving those alone so that the intent stays purely cosmetic and easy to verify line for line. No other file depends on these locals, since all of them are scoped inside their methods.

Tests should pin down that nothing moved. Recruit and ticket averages should still round up, for example a total of 7 over 2 days gives 4. The registration border should be 1% of the shop count truncated, clamped to at least 1. The page-view spread should give the same hour counts for a known distribution, including the all-zero case where `hasPageView` stays false. Timer IDs should start at 1 and increase by one per sorted timer. `GenerateRandomMinute` should return the same two-digit string for a fixed seed, always between "00" and "59".